The flight search code that gathers supplier results is hard to follow because several local variables have meaningless or misspelled names. The airline list from the online/offline fare check is held in a variable called `l`, and the combined master XML fragment is built in `resonseResult`. Related search paths in other files use similarly vague names for supplier results. We want these locals to say what they hold, so that people maintaining the supplier merge logic can read it without tracing every assignment. Search results, session contents and the saved XML files must stay exactly as they are today.

In this file, the search method builds a `CommonFilter`, then asks `CheckOffline_OnlineFare.FindListOfAirlines` for a list of airline strings and stores it in a local named `l`. If the list is not null, each entry goes into a `Hashtable` keyed by its index, and that table is put into the session under "airine". Later, a separate block starts with an empty string called `resonseResult`. For each supplier file that exists (`MasterAirDetails_TP.xml`, `_DB_OFF`, `_SB`, `_TPZ` and `_VB`), it loads the document and appends `FirstChild.NextSibling.InnerXml`. It then wraps the combined string in a `MasterAirDetails` element and saves the result as both `MasterAirDetails_TP.xml` and `MasterAirDetails.xml`.

Nothing here is broken. The problem is readability. `l` is a single letter that is easy to confuse with `1` inside `l[i]` and `l.Count()`. `resonseResult` is misspelled, and it suggests a single response when it actually gathers XML fragments from several suppliers. The sibling search handlers have the same habit, with names like `br`, `cb`, `WP`, `vibeJourneyType` and `objPC_Master_tp` that say little about what they hold. I want each name to describe its contents: the airline strings from the fare check, and the concatenated master XML body.

I will keep this a pure rename. I could restructure the concatenation block, for example by looping over the supplier file suffixes or by fixing the "airine" session key. Both would change behaviour or touch other readers of that key, which probably live elsewhere in the project, so they are out of scope. The session key string, the file paths, the order of appends and the delete of the TP file between the offline and Sabre reads all stay exactly as they are. For the new names I use `airlineString` for the list and `MasterXml` for the accumulator. The capitalised `MasterXml` is unusual for a local in C#, but it matches the `MasterAirDetails` wording around it.

The main risk with a rename is a clash. Before settling on `MasterXml`, I need to check that no field, property or type called `MasterXml` is reachable in this class or namespace, where the local would shadow it or cause an ambiguous reference. I also need to rename every use inside the method, or the build fails. That means the declaration, the five assignments and the `LoadXml` argument for the accumulator, plus the null check, the `Count()` call and the indexer for the list. Because these are method locals, no caller depends on their names.

The other search handlers get the same treatment in the same pass, so naming stays consistent across supplier paths. The Vibe, Brightsun, Cabinet and Mystifly result strings become `...Result` names, and the PC and Sabre function objects are named after their types. The Brightsun, Cabinet and Mystifly renames must also update the `Contains("faultError")` checks that read the old names. I should look through the remaining handlers for any leftover one-letter or misleading locals, so the cleanup is not half done.

A test should pin down that behaviour is unchanged. For a fixed search with known supplier files in `xmlPath`, the saved `MasterAirDetails.xml` and `MasterAirDetails_TP.xml` should be byte-for-byte the same as before. The "airine" session entry should hold the same index-to-airline mapping. When `FindListOfAirlines` returns null, the session entry should not be set, just as today. A plain compile of the project is also a useful check that no reference to the old names remains.